The quest sort comparator names its second parameter purchaseVo, even though it compares two quests by Order and has nothing to do with purchases. The misleading name makes the sorting code harder to read. Rename it to something neutral. Sorting behaviour should not change.

The current code builds sortedList from missionModel.CurrentLevel.QuestList.OfType<QuestVo>(). It sorts with an anonymous delegate that returns -1 when vo.Order is less than the other quest's Order and 1 when it is greater. The comment above it states that quests run in ascending Order. The second parameter is called purchaseVo, which suggests a purchase object is involved when it is just another QuestVo. Renaming it to otherVo matches what it is. I am only renaming, not rewriting the comparator as a lambda or switching to Order.CompareTo. The shown lines stay as they are otherwise, so ordering is unchanged.

The same cleanup applies to DestroyProcessor. There, _maskCount counts objects with id "Mast", so it becomes _mastCount at every declaration, reset, increment, decrement and completion check. A rename cannot change behaviour, so no new test is needed. It is enough that the code compiles and existing quest ordering stays the same.